The 480.7D electronic filing does not yet apply the record rules for void and amended forms, and the tests do not cover them. A form whose amounts are all zero must be filed as void (X). A form that has a correction must go out as amended (A), using the corrected data. Whenever any correction exists, the 480.5 summary record must also be marked amended. Getting these codes wrong sends incorrect returns to Hacienda. The job tests should also confirm that navigating to the plugin hosts the 480.7D screen and that its grid refreshes correctly when data is added afterwards.

Two things need to be checked. The first is what `ElectronicFiling.CreateDiskIEL(t7d, t5)` writes into the type-of-record position of each 480.7D line and of the 480.5 summary. The second is how the plugin's navigation behaves. The existing registration test adds data first and only then calls `f.Nav()`, so it depends on navigation loading whatever is already in the tables. I now want navigation to happen first. That lets me assert that `f.Container.Controls(0)` is a `frmF4807D`, which shows the screen is really hosted. After that I insert the original and the correction and call `LoadData` explicitly through `F4807DFile.Run`. The test still expects OrigAmend values 1 and 2 and a single row in `FormsDataGridView`, so originals and corrections keep collapsing into one visible form.

The filing rules are the substance. An original whose amounts are all zero should produce X. A form with a row in `tblF4807Dc` should produce A and carry the corrected name and amounts. The 480.5 summary should be A as soon as any correction exists. I'll set this up with two originals. JUAN has amounts of 3 and 0 and gets a correction with a different name and a `Line01Tot` of 7. ANA has all amounts zero. The expected output is exactly two records, "AJUAN" and "XANA ". That means the corrected form replaces its original in the file and is not written alongside it.

Edge cases matter here. JUAN's original has one zero amount but not all of them, so it must not count as void. Its correction must be judged by its own amounts, not the original's. The JUAN code comes from the corrected name "JUANA...", but checking four characters does not confirm the correction's name field is the one used, since "JUAN DEL PUEBLO" also begins "JUAN". I also insert a `tblControlNumbers` range for 480.7D and give the correction a `ControlNo`, because file creation probably needs valid control numbers to succeed. I should still look at whether it also validates the amended date and payee address, since I fill those in to be safe.

The test reads the type code at offset 14 and the first four name characters at offset 40 of each line. It splits on CR and LF and sorts, so record order doesn't matter. It also checks offset 14 of the 480.5 string. Those offsets have to match the record layout the writer uses; I need to confirm that rather than assume it. If the filing code doesn't yet derive X and A this way, `CreateDiskIEL` needs the matching change.